Two parsing paths in HttpConnectionManager are hard to read and review: the deck update/append logic and the login bonus reward parsing. Their local variables have meaningless names such as flag, array through array4, num through num7, iList, iList2, dictionary2 and dictionary3. You have to trace each one to see which parallel deck array or which level of nested JSON it holds. One comment even refers to "array..array4". I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so future fixes to these paths are less error-prone.

The deck block handles the deck_full_auto_update_info result. It searches deck_info_deck_no for the first matching entry and overwrites that slot. If it finds one, it sets flag and breaks. If flag is still false, it builds four temporaries, array, array2, array3 and array4, each one slot longer than the stored field. It copies the old entries across, puts the new deck in the last slot, and then copies everything again into freshly allocated fields. The login bonus block walks login_bonus_reward_info_list and then each reward's asset_info_list. It holds those levels in iList, dictionary2, iList2 and dictionary3. The logic is sound, but the names hide which deck array or which JSON level each variable is.

The fix is a rename and nothing else. The boolean becomes found. The four temporaries become deckNos, deckNames, unitUniqIdRows and spUniqIdRows. "Rows" fits the last two because only row references are copied into them, not the inner long arrays. The numbered loop counters n and num through num7 all become i. The login bonus locals become rewardInfoList, rewardInfo, assetInfoList and assetInfo, which follow the JSON keys they come from. The comment that mentions "array..array4" has to change to "the temporaries", or it would point at names that no longer exist.

I could also restructure the append path, since it copies into temporaries and then copies again. Array.Resize or a list would shorten it. I am deliberately not doing that. The comments spell out exact properties that callers may depend on. The stored fields never alias the temporaries. Old rows stay the same array objects. The appended unit and sp rows are the very objects held in the deck_full_auto_update_info fields, not copies. Reworking the copying risks quietly changing one of those properties, so this step stays a pure rename.

The main edge case is C#'s scope rules. Reusing i in eight sibling loops is legal because each loop's variable ends with its loop. It would not compile, though, if a variable named i were already declared in a scope enclosing the deck block. I still need to check the surrounding method for that. The login bonus block is different, because it already runs inside an outer loop over i. There I keep the inner j and k and only rename the non-counter locals. In the deck block, the search loop's k and m stay as they are.

Nothing outside this file should need to change, since only locals and a comment are affected. The getElement calls keep their keys and defaults. That includes the odd mapping of "asset_set_id" into the asset_id array, and the 0L default for amount. The casts and null checks stay as they are. So do the indexer lookups that expect login_bonus_reward_info_list and asset_info_list to be present as keys.

A test should pin down the behaviour the rename must preserve. When deck_no matches an existing entry, only the first match is updated and no array grows. When there is no match, all four fields grow by one and the new values sit in the last slot. The appended unit and sp rows are reference-equal to the auto-update fields. A null reward list leaves the [i] rows null, and a null asset_info_list leaves the [i][j] rows null.